The child selector's flow layout misplaces children when it flows by columns. With left alignment the first column starts at the right padding instead of the left one. A lower-left alignment pushes the columns to the right edge as if right-aligned. A right alignment is not honoured at all. Column layouts should start at the side their horizontal alignment names, inset by that side's padding, so that the selector lines up with the rest of the assessment screens.

In column mode, the starting offset is taken as `IsRightAlign ? padding.left : padding.right`. The two paddings are swapped, so a left-aligned box with padding 10 left and 30 right begins 30 in. Two places decide horizontal placement: `CalculateColumnHorizontalOffset` and the per-item `xPos` adjustment inside a column segment. Both branch on `IsLowerAlign` and `IsMiddleAlign`. Those are the vertical alignment tests, probably carried over from the row version, where the cross axis really is vertical. In columns the cross axis is horizontal. So lower-left gets treated like right, upper-right gets treated like left, and middle alignments centre horizontally when only a centre alignment should.

The fix is to put the column code on the horizontal axis. The offset starts from `padding.right` when right-aligned and `padding.left` otherwise. Both places that currently test `IsLowerAlign` and `IsMiddleAlign` should test `IsRightAlign` and `IsCenterAlign` instead, so they stay in step. I'd rather use the alignment helpers that already exist than add a separate column-alignment setting. `childAlignment` already carries the horizontal side, and a new setting would let the two disagree. The centre branch keeps using `_contentWidth` from the latest flow pass, as it does now.

A test should build a real box 300 by 100 with padding 10 and 30, holding three 50 by 50 children. It calls `ManualUpdate` and reads each child's left edge from its anchored position minus its pivot share. For upper-left, A and B share the first column at 10 and C sits at 60, and the minimum width is 10 + 50 + 50 + 30 = 140. Lower-left must give the same positions, which catches the vertical/horizontal confusion. For upper-right the flow walks from the last child, so B and C share the column at 300 − 30 − 50 = 220 and A sits at 170. Centre alignment still needs a separate check.